When a death run begins with one of the "will" shop items bought, it is not recognised: the run only reacts to the wing items. Also, the distance handling in the coroutine that runs afterwards treats the two "will" items the wrong way round. Both items should be detected and each should get its own intended behaviour.

At the moment, the loop over typeL in DeathRun casts each entry to ToolsInshopType. It sets isDwity_Gwiil and stores the item type only when that entry is RWing or DWing. Going by the flag name and the CalcGwillDis coroutine, this check is meant to fire for the GWill and DWill items, so the wing types are probably a mistaken enum choice. I'm changing the condition to test GWill or DWill. Then, inside CalcGwillDis, the first branch is guarded by DWill when it should be guarded by GWill. That means DWill currently takes the empty branch and GWill falls through to the else. I'm swapping the guard to GWill rather than restructuring the branches.

The wing items still need a look: they may have relied on this detection elsewhere. A test should buy each "will" item and check that the flag is set and that each one follows its own branch in CalcGwillDis.